The employee ribbon handler no longer builds against the project's current references. It imports customer and employee object-model namespaces that are gone, and it expects translations under the old jalvoTra.Translations namespace, which has moved. It needs to compile again with no change in behaviour.

Today the file imports Zalmenix.CustomersLibrary.Models, Zalmenix.COM.ORG.ObjectModel.Employees and Zalmenix.CustomersLib.ObjectModel.Customers, and it pulls in translations through jalvoTra.Translations. The translation classes now live in a top-level Translations namespace, and the sibling ribbon classes are being switched to it. The Zalmenix object-model namespaces are probably no longer referenced at all. I drop those imports and point translations at the new namespace. I keep the edit to imports only and do not rewrite every Translation call site with a full prefix.

With the old employee object model gone, a bare Employee in this file should mean Employees.Presentations.Employee. Inside jalvoTra.RibbonClasses the name could probably still clash with the Employees namespace or with other imported types. So I add a local alias for Employee that names the presentation type explicitly. That is clearer than qualifying every use.

The same sweep also has to touch the other ribbon classes and helpers. Some of them qualify Task as System.Threading.Tasks.Task and Timer as System.Windows.Forms.Timer where stale imports used to shadow them. Whether any other place in this file still names an old Zalmenix type still needs a look. The check is mainly that the solution compiles. Beyond that, the employee wizard, the CSV import, the contact export and the password reset should still show translated captions and still act on presentation Employee objects.